When cracker counts are posted to the global tally and a new count is saved while the request is still waiting for its reply, that new count is never sent. On success, the last-posted marker jumps to whatever is saved at that moment, so the in-flight additions look as if they were already posted and are silently dropped from the global totals. Counts saved during a pending post should stay unposted and go out with the next post, so the global figures don't drift low.

PostCrackersData builds its URL from the Anar, Rocket, Laxmi, Lad and Sutli values. These are probably the difference between each saved cracker count and its last-posted count. When the reply parses, the success branch calls SaveManager.setLastPostedCount for each cracker with SaveManager.getCrackerCount read at that later moment. If the game saves more crackers between sending and replying, the marker moves past counts the server never received, and the next post's difference excludes them.

The fix is to remember what this request actually covers. Before the WWW request goes out, I compute for each cracker the last-posted count plus the value being sent. On success I store those figures instead of re-reading the saved count. Another route would be to re-read the last-posted count at reply time and add the delta. Capturing the values up front ties the marker to exactly what went into the URL, which is the point. Anything saved later stays above the marker and is picked up by the next post. If the request fails, the marker should stay where it was. That branch probably just doesn't reach the setLastPostedCount calls, but it still needs a look. Two posts overlapping could still race on the marker. I'm not addressing that here.

The game-over flow writes the saved counts before starting the post, and that ordering still holds. The existing post test should be extended. After PostCrackersData starts, it sets a new saved count for Anar before the reply lands. It then asserts that the last-posted count equals the amount that was sent, not the newly saved value, and that the global figure comes from the server reply.